The poll list screen still checks API results against the old result code names (OK, Error). The shared ResultCodes enum has been renamed to Success and GeneralError, so this view model no longer builds. It needs to use the new names and keep the same behaviour on success, failure and a missing response.

The poll list fetch runs in Task.Run. It picks the session call when SelectedSessionId is above zero and the whole-event call otherwise. A null result or an Error code sets dataFetchResultCode to Error. Any code other than OK stops early, and back on the caller, a non-OK code goes to GeneralErrorApiResultHandle without returning, so the empty-list message still gets set. The enum now uses Success and GeneralError in place of OK and Error, and the session selection view model is moving to the same names. So this file has to be mapped one to one: OK becomes Success and Error becomes GeneralError.

I am not changing the control flow. The fall-through to LoadPollListItems after an error stays, because it shows the empty-list text. A null response still maps to the general error code. A test should check three things. Success with data fills the list. A GeneralError result or a null result calls the error handler and still shows the empty message. A non-success code other than GeneralError is passed through to the handler unchanged. Other uses of the old names in the project probably need the same rename, so I'll search for them.